On Android, joining a quick group scoring round sends the player to the round setup screen. The joined round is already the phone's round: it has been resumed and its scorecard accepted. Setting it up again is wrong and confusing. Joining should land the player straight on that round's hole screen so they can start scoring.

Right now SetupQuickGroupScoringRound does the same thing as SetupGroupScoringRound. Both open MainActivity.RoundSetupScreen with the round configuration. That is correct for a normal group round, which still needs a course, tees and so on. It is wrong for a quick group round. By the time this is called, the round has already been resumed and its scorecard accepted, so the setup screen has nothing to decide and could even start a second round. I want to go straight to scoring. RoundStartUtil.GetCoursePlayStartingViewAsync gives me the starting view for the active round, and ContinueToRoundScoring already knows how to open the hole screen from such a view. Probably it goes through the Play tab's ShowRound, which clears the back stack first.

The lookup is asynchronous and the navigation has to touch fragments, so I continue on the task and marshal onto the UI thread with ThreadingUtil.RunOnUiThread. This needs the Util namespaces imported. One thing I still need to check is the failure case. Reading view.Result on a faulted task throws on the UI thread. I should also check what ContinueToRoundScoring does if the starting view comes back null because no round is active. A test should pin down that a quick join ends on the scoring screen, not the setup screen, and that normal group and competition setup are unchanged.